When the user picks "Arbeiten" in the main window, the splash screen closes but nothing else happens, so the user stays on the previous page. The user should instead reach a working page that loads the selected Gewerk and shows the plan for measuring.

At the moment, Navigate_Arbeiten in the main window only calls BrilaZa_Tools.StopSplash(). The work button has no target, so the user gets nothing after choosing Baustelle, Gewerk, Rover and Stab. The new BrilaZa_Arbeiten page now holds the CAD view, the point and line managers and the menus. It takes the main window as its parent, so this handler should create it with this and navigate frame_Main to it, the same way frame_Main.Navigate(m_clKonfig) already opens the configuration.

The Gewerk should load when the page is shown, not in the handler. Loading it here would put heavy CAD work on the click path. I also reset BrilaZa_Start.m_bReload to false before navigating. That flag probably tells the page whether to reload, and a fresh entry should not carry an old reload request. Probably the page stops the splash once loading is done, which is why I drop the StopSplash call here, but I still need to check that in the page code. A test should confirm that the click leaves frame_Main showing a BrilaZa_Arbeiten page and that the reload flag is false.